The scanning classes report progress through events with one-letter names such as `p`, `q` and `r`, and the same kind of event has a different letter in different classes. Anyone wiring up a progress bar has to know which letter each scanner uses, and the letters say nothing about what they carry. The progress event should have one descriptive name, `ItemFound`, in every scanner, so callers can subscribe the same way everywhere. The values reported and when they are reported should not change.

In this file, each worker thread adds its own step (`l_nProgress - l_iOldThreadPV`) to the shared `m_iThreadProgressBar` inside `lock (this)` and then raises the event `p` with that total and a second argument of 0. At the end of the two scanning phases, a fixed 2 units are added and `p` is raised again. Other scanners do the same through `p` or `r`, and the export path uses `q`. The arithmetic is fine. The problem is only the names: `p` means nothing, and subscribers need a different name per class.

I am renaming the field rather than adding a well-named wrapper event that forwards to `p`. A wrapper would leave two names for one thing, and the cryptic one would stay public. So every reference here moves to `ItemFound`, and the cast to `Int32`, the lock and the accumulation stay as they are. The declaration of the event and every subscriber still need a look, probably in a shared base class or in the UI code that hooks these scanners. They must follow the rename or the build breaks. The export event gets its own name, `ExportProgress`, so that item-scanning progress and export progress stay separate.

A test should subscribe to `ItemFound` on this scanner and check that it receives the same sequence of totals as before. That includes the extra 2 at the end of each phase, and the second argument should always be 0. It should also check that the code compiles with no leftover reference to `p`.